The handler that opens the batch input editor names its local view model `mainWindowVm`. That name suggests a main window, but the DataContext is really any `IBatchProcessable`. The misleading name should be fixed so readers don't assume the grid always belongs to the main window. Behavior must not change.

The handler takes `propertyGrid.DataContext`, casts it to `IBatchProcessable`, returns early if the cast fails, and reads `MultiInputFileUpload` from it. It also passes that object to `UpdateModelSettings` when `arguments.ApplyOptions` is true. The only contract the code relies on is the interface, yet the local is called `mainWindowVm`. The control probably sits in property grids hosted by view models other than the main window, so the name misleads anyone reading or reusing this editor.

I'm renaming the local to `batchVm` and updating both places that use it: the `MultiInputFileUpload` read and the `UpdateModelSettings` call inside the callback. A purely local rename cannot affect the null check, the footer collapse on the `RasterContainer`, or the closure. Nothing outside the method refers to a local name, so no other code needs changing and no new test is needed. Existing behavior should be verified only by building.